Loading a substitution's DTO can fail, or list its actions in the wrong order, once it has more than one action. This matters now that ended substitutions get a further action when their tickets are handed back. Actions should still come out in status order.

The DTO constructor keeps only the actions whose SubstitutionId matches the substitution. It then sorts them with OrderBy(x => x.Status). Status is probably the navigation object, not a number. With a single action the sort never compares anything, so the problem stays hidden. With two or more actions, LINQ to Objects has to compare Status entities. It will probably throw unless that type is comparable. If the navigation was not included in the query, every key is null and the order means nothing. ReturnSubstitutionActions now adds a StatusId = 1 action to ended substitutions whose latest action has status 2 and transfers tickets, so multi-action substitutions become normal.

Sorting by the scalar StatusId keeps the ordering the comment describes. It needs no extra Include of the status table and always compares cleanly. I keep the Where filter as it is. A test should load a substitution that holds a status-2 and a status-1 action and check two things: that building the DTO does not throw, and that SubstitutionActions come out ordered by StatusId.